At the start of a run, the player cannot use the console's `setPrimary 1` to switch the shotgun to its double-barrel upgrade. The kit the upgrade machine relies on is missing. The player should start with the full kit, so that the console and upgrade picks work from the start, and this should be covered by a test.

Today the start hook in LevelContents gives the player the key-card icons and the description text, then generates the tasks for levels 1 to 13. It does not add the rest of the player prefab's kit. Besides the rig's two guns, that kit covers the railgun, the fists, the upgraded primary fires, the consumables and the spent-primary clubs. The shotgun probably has no UpgradeWeaponTypes or StrafeDoubleBarrelShotGunShooter on it, so setPrimary has nothing to pick. I'll add a Kit step to the start hook. Every part is guarded by a Find or GetComponent check, so it is added only once, even if the hook runs again on a player that already has it.

The test runs level 1 and arms the player with StrafeShotgun, then gets UpgradeWeaponTypes from its children. After `setPrimary 1`, the double-barrel shooter should be enabled and the plain StrafeShotGunShooter disabled. After `setPrimary 0`, the double barrel should be disabled again. That pins down both directions of the switch.